Checking in guests whose rooms carry the Reserve status is refused: those rooms end up in the "has guests" list, so a reservation can never be turned into a check-in. Meanwhile a room that is actually Occupied is not caught by that check. The "has guests" check should block rooms that are checked out or occupied. Reserved rooms should be let through, because checking in reserved guests is the normal flow.

In both check-in loops the code marks each host guest with IsHost, loads the room with m_Room.GetRooms(vRegistrationFormsRow.RoomNo), and appends the room number to anotherStatus when the room's Status equals EnumRoomStatus.CheckOut or EnumRoomStatus.Reserve. Overauled rooms go into a separate overauled list. The comment in the first loop says both statuses mean "has guests". Reserve does not mean that. A reserved room is exactly the room a reserving guest is about to move into, so listing it blocks the check-in this code exists to do. Occupied is the status that really means a guest is in the room, and the check ignores it today. The fix is to compare against Occupied instead of Reserve, and to correct the comment to match.

The same condition appears in both loops, so I change both the same way. I keep CheckOut in the check and leave the Overauled handling untouched. A related enum elsewhere now maps Expectant to OD as "has guests", which fits this reading, though that enum is probably a separate type. A test should pin four things. A room in Reserve status does not land in anotherStatus. Occupied and CheckOut rooms do. An Overauled room still goes only to overauled. The test should run in both code paths.